When an MP4 has a few stray bytes after its last atom, spherical metadata injection does not work on it. Such files should still get the metadata injected into the moov/trak box, so real-world files with trailing padding or junk are accepted.

ReadMetadata loops while the stream position is below the stream length, calls ReadNextAtom and adds whatever comes back to fileRef.Atoms, even when that is null. The doc comment says so outright. With four trailing bytes, ReadNextAtom probably cannot form a valid atom header from them and returns null. That null then lands in the atom list, and later walks over the list, such as finding moov and adding the uuid box, or writing the file, probably trip over it. I'll still confirm exactly where it fails. The simplest fix is to skip null atoms when building the list and update the comment to match, rather than guarding every consumer.

I also need to be sure ReadNextAtom still moves the stream forward when it returns null. Otherwise the while loop could spin forever. The test builds a moov-first MP4, adds four zero bytes, runs InjectSphericalMetadata and SaveFile, and checks that moov/trak/uuid exists in the output.